In the construction form, switching tabs never updates the button visibility that should change per tab on the 2015 version. Closing the form also skips reloading the day's Ams appointments and whatever else the closing routine does. Both routines exist but nothing triggers them. They should run on every tab change and every close.

OnTabChanged and OnFormClosing carry no Handles clause, so as far as these lines go nothing connects them to wnc.SelectedIndexChanged or to the form's FormClosing event. Their bodies are therefore dead. The 2015-only button adjustment never happens, and TagesTermineholen with TerminArt.Ams is never called on close. I'm adding declarative Handles clauses rather than AddHandler calls. That matches how the rest of this partial class already wires the grid handlers. I still need to check that no AddHandler elsewhere already subscribes these routines, or they would run twice.

OnFormClosing takes a CancelEventArgs. FormClosingEventArgs derives from it, so VB's relaxed delegate binding should accept it. HandleFormClosing will also handle Me.FormClosing. It only stops RefreshTimer, so the order between the two probably doesn't matter. A test should confirm that changing the tab index toggles the buttons under AmsVersion 2015 and leaves them alone otherwise. It should also confirm that closing the form triggers the Ams appointment reload.